Hitting the same swing more than once gives a different carry distance each time, so the same shot shows noticeably different results. From the second shot onward the ball seems to slow down more and more in flight. Repeated identical swings should show about the same distance, and the first bounce after each shot should use the ground the ball actually lands on.

ShotStart calls StartCoroutine(TerrainTextureUpdater()) and keeps no handle. Nothing ever stops that loop, and the doc comment on TerrainTextureUpdater says as much. So every shot adds one more loop that keeps running. Each loop adds drag on every physics step, which means shot N adds that drag N times per step. That is why a repeated swing drifts shorter. ShotEnd already stops ballPhysicsChecker through a stored field. I will do the same here: keep the coroutine in a ballDragUpdater field, then stop it and null it in ShotEnd before ResetBallPhysics. I prefer this to a guard flag inside the loop, because the existing pattern is already there and stopping the loop ties its lifetime to the shot. I will also update the doc comment to match.

There is a second problem. When the ball is about to hit the ground and hasUpdatedBounce is false, UpdateBallBouncePhysics can read a terrainTextureIndex that has gone stale, because the updater may not have refreshed it recently. I will set it from GetDominantTextureIndexAt at the ball's position just before the bounce update. A test should replay the same swing several times and check that the shown distances agree within a small margin. It should skip the replay's first swing, since that swing is hit twice.